The find-friend frame looks up frames and data systems through values from the UI frame-type enum. This mixes UI frame IDs with data-system IDs, and data systems end up keyed by names like DataSysFriendsId and DataSysUser. The frame should close itself and fetch the friends and user data systems through dedicated frame and data-system identifiers. Other UI and message-handler code is moving the same way.

Right now the find-friend frame casts members of GUIFrame.EGUIFrameType to int for every lookup. That covers closing the frame with FindFriendFrame, fetching the friends data system with DataSysFriendsId, and fetching the user data system with DataSysUser. One enum is carrying two unrelated ID spaces, so a data-system lookup can silently hit a wrong integer when either enum shifts. The sibling UI files and the crusade message handler are moving to GameFrameID for frames and DataSysID for data systems, so I'm following that pattern rather than keeping entries in EGUIFrameType. I'll keep the existing (int) casts because GetDataSys and DeActive take ints at these call sites.

The edit is mechanical. FindFriendFrame becomes GameFrameID.FindFriendFrame, and the two data-system lookups become DataSysID.DS_FRIENDS and DataSysID.DS_USER. Refresh keeps clearing the list first, and the case-sensitive self-name check is unchanged. I still need to confirm that the new IDs are registered with the same frame and data system the old values resolved to. A test should open and close the find-friend frame and check that Refresh gets non-null DataSysFriends and DataSysUser instances.